Tidy up a few small code-quality issues in the computer/code window code. A local variable is misspelled ("charaterCount"). A loop counter is declared outside its loop for no reason. A comment about saving the window position sits above the wrong statement, which misleads readers. Behaviour should stay exactly the same.

This is a readability pass, not a bug fix. In GetCodeText the local is spelled charaterCount. I'll rename it to characterCount. The loop still stops at characterCount - 1, so the last character is still dropped, as the existing comment says.

In the palette loading, `int i` is declared before the for loop, but nothing after the loop reads it. I can move the declaration into the loop header. Before doing that, I need to confirm nothing later in that method uses i. If something did, moving it would break the build.

In the shutdown method, the comment "Stored before curComputer is cleared, since the current computer is the key" sits above lua.luaState.Dispose(). It actually describes the windowX[curComputer] assignment. Moving it down to that line makes the comment accurate, and the order of the statements stays the same.

A related edit in the dialog parser drops a stray extra semicolon. None of these edits should change runtime behaviour, so a successful compile plus the current behaviour of copying code and closing the computer is enough to check.